The start tests only cover a returning user reaching the main menu from the starter scene. Nothing checks that the example command script in the start folder, which a user can feed to the program on standard input, still plays a cup match through to full time. If that script or the path it drives breaks, nobody notices. I want a test that runs the program on the example commands as a returning user. It should check that the match is a 7-vs-7 classic, that the clock ends at 90:00, and that a full-time draw knocks the user out of the cup.

Right now the single test does everything inline. It points GAME_DATA_DIR at a fresh temp folder and launches with no saved user until the GameLoader finishes. It checks the user is new, marks both tutorials done, and saves. Then it relaunches with the saved string from PlayerPrefs and waits for the MainMenu. `Launch` itself resets the EngineHost, restores the saved user into PlayerPrefs, releases the GameLoader, UserDataManager and LocalStorage singletons, registers scenes, loads StarterScene and pumps frames until the condition holds.

The new test needs the same returning user, but it must not go through `Launch`. It has to hand control to `Program.Main`, which reads commands from the console. So I split the work. The first-launch half becomes a helper that returns the saved user string, and the menu test just calls `Launch` with it. The reset half of `Launch` becomes its own helper. It resets the engine (which empties PlayerPrefs), puts the saved user back and releases the three singletons. `Launch` and the new test can both use it. Copying those lines into the test would work, but the two copies would drift the next time a singleton is added.

For the cup test I also release `Singleton<ProgressManager>`. Otherwise cup progress from the earlier launch could leak into the match and make the elimination check meaningless. I'm not sure whether `Program.Main` itself resets the engine or registers scenes. I'm assuming it does its own startup from the prepared PlayerPrefs, and that needs checking before I rely on it. To find the script I walk up from `AppContext.BaseDirectory` until a `start/example.txt` exists, then redirect `Console.SetIn` to a reader over its contents. The loop has no guard at the file system root. If the file is missing, `Path.GetDirectoryName` eventually returns null and `Path.Combine` throws, so the test fails loudly rather than silently. That is acceptable.

Global state is the edge case to watch. GAME_DATA_DIR is an environment variable, and the console input is process-wide. If xUnit ran these two facts in parallel they would interfere. They sit in the same class, so they should run one after the other, but that is worth keeping in mind. Console input is left redirected after the test, which is probably harmless once `Main` has consumed it.

The assertions should pin down what the script is meant to prove. `StartMatchInfo.gameModeType` should be `Classic7vs7`. `Scoreboard.Instance.IsTimeOver()` should be true, and the scoreboard's time text should read "90:00", so the clock stopped at full time. `ProgressManager`'s `eliminatedFromCup` should be true, because a draw at full time leaves the cup. The existing menu test keeps its checks that the user is not new and that MainMenu is active.